The assertion in OutputTests that checks the invoice root element, version, IdCodice and RegimeFiscale builds its actual tuple with a stray element name that nothing uses. It probably raises a compiler warning about an ignored tuple element name, which clutters the build output or breaks a warnings-as-errors build. The test should compile cleanly and keep checking exactly the same values.

The check compares an unnamed expected tuple of four strings against an actual tuple whose first element is labelled `root:` and whose other elements are unnamed. Assert.Equal infers its type argument from both tuples. Since the expected side has no names, the `root` label is probably dropped with a warning that the tuple element name is ignored. The label also adds nothing. It only echoes the parameter name of the local function V, which is confusing to read.

The simplest fix is to delete the label so both tuples have the same shape. I could instead name every element on both sides, but that is noisy. It would also be out of step with the neighbouring tuple assertions, which all use unnamed tuples. Dropping the name leaves the compared values unchanged: the local name of the root element, the versione attribute, IdCodice and RegimeFiscale. The test therefore pins down the same FPR12 output as before, and no other code needs to change.